The settings keys "hashes" and "hashes2" give no hint about what they hold. One holds the hashes for artwork unlock codes and the other holds the hashes for character unlock codes, and that is easy to mix up. Give them descriptive names and have the tests use the same names.

The tests call game.Point("hashes", Codes("art", 21)) for artwork and game.Point("hashes2", Codes("char", 6)) for characters. Point probably writes the given codes as hashes under the named setting, which the game then reads to check unlocks. A bare "hashes2" beside "hashes" says nothing about what it holds, so the code that reads these keys is easy to get wrong. I am renaming them to "artworkHashes" and "characterHashes". Any renamed key has to change everywhere it is read, not just in these tests. The reading code and the bundled settings or config defaults still need a look. If they keep the old names, the game reads an empty value, and the unlock and gallery tests would then fail instead of passing by mistake.

Users who already have saved settings under the old keys might lose their unlocks. I should check whether stored values need migrating or whether the values come only from shipped config. The tests themselves stay the same apart from the key names. They should still show that the artwork gallery extraction, the skip-two unlock, and the character unlock with a duplicate "char5" behave as before once the new keys are read.